In the chart manager, the garbage-collection background worker's completion handler assumes the worker field is still set. If the manager has cleared the worker field by the time the worker finishes, the handler can throw a null reference exception. Completion must be handled cleanly in that case.

Right now backgroundWorkerGC_RunWorkerCompleted unsubscribes itself through the backgroundWorkerGC field. It then calls RunWorkerAsync on that same field whenever m_bStartNewBackgroundWorker is set. The completion event can arrive after the field has been set to null, probably during disposal or teardown, and then both uses dereference null. The sender is always the worker that actually completed. Unsubscribing through the sender works no matter what the field holds, and it also detaches the handler from the right instance if the field has been reassigned. The restart still needs the field, so I only guard it with a null check next to the flag test.

The same handler exists in the WinForms, WPF Charting and ChartingMVVM managers, and they get the identical fix. A test should null the field while the worker runs and assert that completion raises no exception. A second test should check that a pending restart still happens when the field is present.